The location source HUD view model no longer builds against the current GNSS and NTRIP types. It still uses the old receiver-correction interface name and old members of the correction source, correction option and NTRIP state enums. Other view models are being moved to the current names in the same effort. Please bring the HUD up to date so the project compiles again. It should keep showing the same kinds of information it shows today: the preferred correction, the RTK and NTRIP icons, the "RTK" text, and the "not being corrected" warnings.

The HUD view model decides whether a locator can be corrected in two places: where it subscribes to events, and in the method that builds icon, text and warning. Both use a pattern match of the form `IGnssReceiverGeoLocator { Receiver: ICorrectedReceiver correctedLocator }`. If that match fails, the first place calls `SetAsUncorrectable()`. The second place works out a correction source from the last fix quality, and only while the locator is listening. If the match succeeds, it reads the NTRIP state from `INtripDevice.NtripController`, defaulting when there is no controller. It then switches on the preferred `CorrectionOption` to choose an icon and a warning.

The cause is that the receiver-correction surface now uses different names. The other view models I'm updating need the same renames. The corrected receiver is now matched as `ICorrectedGeoLocator`. The NTRIP "no controller" default is `NtripState.Inactive`. The state that means corrections are flowing is `NtripState.CorrectionsApplied`. The options are `NTRIP`, `SBAS`, `Auto` and `ATLAS`, and the source types include `SBAS` and `ARTK`. This is a rename pass, not a redesign. I want each branch to keep its meaning, so I map every old member to the new one that carries the same intent. I don't restructure the switch.

Most mappings are one to one. The corrected-receiver match becomes `ICorrectedGeoLocator` in both places, keeping the `correctedLocator` variable so the rest of the method is untouched. The streaming check becomes `NtripState.CorrectionsApplied` together with `CorrectionOption.NTRIP`. The fallback display string becomes `CorrectionOption.NTRIP.ToDisplayString()`. In the preferred-option switch, the RTK case becomes `NTRIP` and keeps its `NtripState.Connected` branch. `Dgnss` becomes `SBAS`, `ApiCode` becomes `Auto`, and `Satellite` becomes `ATLAS`. The three non-NTRIP cases keep their existing `SatisfiesCorrectionOption` checks and warning formats. The existing comment on the last case still says "Satellite", which now refers to the ATLAS case.

The fix-quality fallback for uncorrectable locators needs one real decision. DGPS and WAAS map naturally to `CorrectionSourceType.SBAS`. But I have no source type that separates RTK fixed from RTK float, so both `FixQuality.RTK` and `FixQuality.RTKFloat` will map to `CorrectionSourceType.ARTK`. That merges two states that used to be distinct sources. It matters only if something downstream tells them apart by source type. The "RTK" text is decided from fix quality, not source type, so that text is unaffected. I still need to check how the result of this switch is used further down before I treat the merge as harmless.

There are a few edge cases. A receiver with no NTRIP controller now reports `Inactive`. In the RTK-preference branch it then falls through to the configure-a-profile warning, as the old default did, assuming that branch only special-cases `Connected`. A locator that is not listening still gets `None`. The streaming override still requires both the applied state and a source that satisfies the NTRIP option, so an SBAS source with an NTRIP session up does not get the RTK icon.

Other code has to agree with these names: the coordinate transform decorator, the status and NTRIP profile view models, and the configuration and RTK toggle code. Those are being updated in the same pass, and I'll check anything else that still refers to the old members. A test should pin the HUD output in several situations. With the NTRIP state `CorrectionsApplied` and an NTRIP-satisfying source, the icon should be `RtkConnected`, and the text should be "RTK" only for RTK or RTKFloat fixes. With no controller and the NTRIP option preferred, the warning path should be taken. For SBAS, Auto and ATLAS with an unsatisfied source, the tests should check their respective warnings. For uncorrectable locators, DGPS and WAAS should map to SBAS and both RTK qualities to ARTK.